The validation code in the custom entry control is harder to read than it needs to be. The parsed numeric input sits in a variable with an unclear name, and the serial number and model number checks each copy the incoming text into a throwaway local before using it. I want this tidied so the numeric range, step and serial/model format checks read clearly, with identical results: every input that passes or fails today should pass or fail the same way afterwards. It matters because these rules are subtle and the next person reading them should not trip over naming noise.

The setter parses the text into a double called vvalue, defaulting to 0 and only converting when the string is non-empty, with a catch around Convert.ToDouble. That value then feeds three checks. The first runs when the value is negative and the desired TemperatureUnit is true, and tests it against Min and Max. The second runs when Interval is positive and the value is non-zero, and requires a multiple of 5 inside Min and Max. The else branch does the plain range test. Further down, the "CustomSerialNumber" and "customModelNumber" cases each assign value to a local (st and st1) and then use only that local for the length check, the regex match and ToCharArray.

Nothing here is broken in behaviour. The problem is readability. vvalue reads like a typo of value, and it sits right beside value, the string being validated, so it is easy to mix the two up in the comparisons. st and st1 are plain aliases of value that add nothing, because value is never reassigned between the alias and its use. Renaming the parsed double to number makes clear that it is the numeric form of value. Using value directly in the two format cases cuts two names the reader otherwise has to track.

I keep the change to naming only. The code invites more, such as folding the repeated IsValid/IsSameEntry blocks together or merging the negative-Celsius branch with the others. I leave that alone, because doing it would risk changing which branch sets the flags for a given input, and the comments document those paths carefully. The stray EntriesList.Select(...).ToList() calls, whose results are thrown away, stay too. Whether they matter needs a separate look, not a rename. The literal 5 step, the 26 and 40 lengths, the hyphen indexes 4, 8, 15 and 5, 10, 17, and the two regex patterns stay exactly as they are.

The edge cases to keep intact all come from the branch conditions. Empty input leaves number at 0, so it skips the step branch and gets the range check. Zero with Interval set also falls to the range check. A negative Celsius value gets the range check in the first branch before the step logic. For the string cases, value is still what gets tested, so a null or short string behaves as it did, since the alias was a plain copy. Every use of vvalue must be renamed, including the comparisons inside the negative branch. A missed one would fail to compile, which is some protection.

A test should pin down outcomes, not names. With Interval on, 25 should pass and 27 fail, and a value outside Min/Max should fail even when it is a multiple of 5. Zero should pass only when it is within range. With Celsius and Min at -10, -15 should fail. A 26-character serial with hyphens at 4, 8 and 15 should pass, and one with a misplaced hyphen should fail. The same holds for 40-character model numbers. Related cleanups elsewhere, such as inlining the service-locator calls in the popup's close handler and dropping the Action casts, follow the same no-behaviour-change rule.